Grouping durations by weeks or by months has no test that pins down how long each interval is or how it is labelled. We want coverage confirming that a week spans five days and a month thirty days, so the grouping cannot drift unnoticed.

GroupIntervalDuration buckets a TimeSpan by its GroupOn setting. The expected lengths are a five-day week, probably a working week, and a thirty-day month, not calendar lengths. None of the existing tests around this spot check the WEEKS or MONTHS cases. A later change could switch to seven days or real month lengths and nothing would fail, so I only need a test here, with no change to production code. I still need to read GetIntervalStart and GetIntervalDescriptor to confirm that the expected values match what they do now.

I pick inputs that tell the two readings apart. Seven days is more than one week under a five-day week but exactly one week under a seven-day week, so asserting that the interval start is five days rules out the seven-day reading. The descriptor "1 wks < 2 wks" pins the label format. For months, 45 days falls in the second thirty-day bucket, so "1 mons < 2 mons" checks both the length and the wording. I keep this in one Fact next to the other interval tests.